The update-window tests leave traces and can hang. When the broken-update-file test fails partway, for example on an assertion or a timeout, the fake update file it wrote beside the app stays on disk and can disturb later tests and runs. The helper that runs a child process can block forever if the child never exits, and a test run should fail rather than hang. The repeated mouse-drag sequence in the window-move test should also be easy to reuse. Tests should clean up after themselves whether they pass or fail.

Today ABrokenUpdateFileIsReportedAndDeletedOnShowingAndOnTheRunLink writes 100 zero bytes to UpdateFile and then relies on Form4 to delete it, both on showing and after the RunLink click. If any step inside Run throws, whether the WaitUntil condition fails or an Assert fails, nothing removes the file, and a broken update file stays beside the app. I want to wrap the Run call in Try/Finally and call File.Delete(UpdateFile) in the Finally. File.Delete does not throw when the file is already gone, so the passing path, where the form has already deleted it, is fine.

The window-dragging test raises OnMouseDown, OnMouseMove, OnMouseUp and a trailing OnMouseMove by hand. I am moving that sequence into the Ui module as Drag(window), with a doc comment for the coordinates, so other tests can use the same gesture. The assertion that the window moves by (5,2) stays in the test and pins down that the final move with MouseButtons.None after release does not move the window further.

In the same module, the process-running function reads StandardOutput with ReadToEnd and then calls WaitForExit with no limit. A child that never ends therefore stalls the whole run. I am switching to ReadToEndAsync so the pipe keeps draining while I wait. I use WaitForExit(60000) and Kill the child if it runs past that. The assertion then requires a second bounded WaitForExit and ExitCode = 0, and it reports output.Result as the message. Reading Result after the kill should finish because the pipe closes. Callers probably don't need changes, but they are worth a look.